Several names in this technology controller say the wrong thing, which makes the code hard to review. A local called objectType holds a technology object, not a type. A list called technologiesIds holds the ids of template link records, not technologies. A variable called children holds links. A second one is just called children2. A namespace alias, S, is used only to spell IReadOnlyList. The names should describe what the values really are, and the odd alias should go, so readers stop misreading the code. The endpoints' behaviour must stay exactly the same.

In the endpoint that lists a technology's parts, the object fetched by _Repository.Objects.GetById is stored in objectType. The next check is IsInstanceOf(_COMMON_TECHNOLOGY_TYPE), and the method returns Resources.ThisObjectIsNotTechnology when it fails. So the value is a technology object, and "objectType" suggests a model type. The same value then goes to GetTechnologies, seeds techObject, and is passed to TemplateManager.GetPrototypeTechnology. I'll call it technology throughout. I need to check that no other local in that method already uses that name.

In UnlinkFromTemplate, technologiesIds is filled from objLinks.Select(link => link.Id). It is then handed to _Repository.ObjectsLinks.DeleteByIds. An existing comment already has to explain that these are link record ids and not template objects. The comment is there only because the name misleads. Renaming the list to templateLinkIds makes the name match the comment and the DeleteByIds call. I'll keep the comment, since it still helps. The order of steps stays as it is: operation template links are removed first and the template link delete runs last, only when the list is non-empty.

The same method's return type is written as S.IReadOnlyList, through the alias S for System.Collections.Generic. That namespace is already available without the alias, because List<T> is used unqualified everywhere in this file. So I can write IReadOnlyList directly and drop the using line. The resolved type does not change. I should search the file for any other S. use before removing the alias, or it will stop compiling.

In the helper that walks a parent's structure, children holds the result of parent.Links.GetAllByDirection(TechObjectsTypesLinkDirection.TargetObject, …). Those are link objects, filtered by link type into allChildrenLinks. I'll call them childLinks. Further down, children2 is the projection of sortedChildrenLinks to Object2, which is the child objects in sorted order. sortedChildren says that, and it pairs naturally with sortedChildrenLinks.

I considered smaller or different fixes. One was adding more comments next to the bad names, but the technologiesIds comment shows that approach already failing. Another was touching the sorting or the depth-first expansion of workshops and group operations while I'm here. I'm keeping it to renames so the behaviour is obviously unchanged. The other controllers are getting the same treatment: indexes becomes changedLinkIds, linkType becomes typesLink, parentType becomes objectType where it is the created object's type. That keeps naming consistent across the server. One of those files also replaces a cast of -1 with TechObjectsTypesLinkDirection.Reverse. That is a separate concern from this file.

Nothing here should change what is returned, so no new test is strictly needed. Existing tests should still cover the contracts a rename could break by accident. For the parts endpoint: a 404 for a missing id, a 400 when the object is not a technology, and prototype substitution for single-templated technologies. For UnlinkFromTemplate: DeleteByIds receives the ids of the template links, not object ids, and the response list is still built from the operation deletion results. For the structure walk: the order of children still follows the sorted links and the type priority. If any of these are not covered yet, they are worth adding to guard later refactors.